In multiplayer races the opponent's speed never updates, because its message arrives under a key that the manager does not handle. When the opponent's finish time arrives, the scoreboard also fills in the wrong name field. Both need to be fixed so the foe's speed and name show correctly.

The message handler in multiplayerManager branches on _lastReceivedMessage. The speed branch matches the string "speedVal". The opponent's speed now arrives tagged "champSpeed", probably because the sending side uses that key, so hero.foeSpeed is never set. I'll make the branch match "champSpeed" rather than keep both keys. I still need to check that nothing still sends "speedVal". If the payload isn't an integer, int.Parse will throw, as it does today.

In the finish-time branch, the handler writes hero.foeName into scoreBoard.nameA. nameA is the field that the finishLine trigger sets, for the hero's own name or for whichever animal crosses. So the foe's name overwrites that entry. I'll write it to scoreBoard.foeName instead, which probably needs to exist on scoreBoard. A test should check three things: a "champSpeed" message sets foeSpeed, a received foe time sets foeName, and nameA is left unchanged.